The upgrade utility's test suite checks that the migrated SQL Server CE database has the right rows and foreign keys. It never checks that the queries the project itself runs against that database still work there. I want a test that runs a couple of those queries through the project's data-access helper against the migrated database. Then a migration that breaks the job and item register steps is caught.

The existing tests on `_migrated` use its `Scalar` helper. They count rows in tables like CompanyDefaultForm and confirm that inserting an orphan CardAddress throws `SqlCeException`. Those tests prove the schema and data arrived. They don't prove that the SQL the application issues, such as the fiscal-year start calculation with DATEADD, CONVERT style 111 and string concatenation, or a DISTINCT DATEPART over JournalTransaction, parses and returns sensible results on CE. So I'm adding a Fact that goes through `HuxleySQLAccess.GetData` with `_migrated.Connection`. That exercises the real data-access path and the DataSet it returns, which `Scalar` would bypass.

The fiscal start comes from AccountingProperties' CurrentFiscalYear and LastFiscalMonth. I expect 1 July 2016 for the fixture data. For the year list I expect 2015 and 2016 in order. I'm adding ORDER BY 1 so the comparison is deterministic instead of relying on DISTINCT ordering. DATEPART probably comes back as int, so I compare against boxed ints. To pull the column out of `Tables[0].Select()` I need a `System.Linq` using.